The coordinate transformation helpers in the Astronomy namespace use local variable names that obscure what the code computes. In the static transform_coordinate, the cosine of the longitude is held in a variable called just `x`, and the results of the inner transform are stored under unclear names like `cee` and `constalition`. Anyone checking the ecliptic/equatorial math has to decode these names first. The goal is to rename these locals descriptively so the formulas read clearly, with no change to the results or to any public signature.

The static transform_coordinate(longitude, latitude, netiat_mazal, deltaEquinox) computes the cosine and sine of the longitude and the cosine of netiat_mazal, then builds a coordinate. Its longitude part is an atan of a quotient whose denominator is the cosine of the longitude, plus 180 when that cosine is negative. Its latitude part is an asin. The problem is that the cosine is stored as `x` while the sine next to it is already called `sinLongitude`. That mismatch makes the quadrant correction look like it tests some unrelated `x`, when it actually tests the sign of cos(longitude). I am renaming it to `cosLongitude`, which matches the neighbouring names and makes the quadrant logic readable.

The out-parameter overload and both transform_coordinateReverse overloads each call the static transform and copy longitude and latitude out of the result. Those result locals are named `cee` and `constalition`, and what those names are meant to say is unclear. In all three places the value is just the transformed coordinate, so I am calling it `transformed` in each. This is a rename only, not a restructuring; every expression keeps its operands and order.

The risk is a missed occurrence. `x` appears both as the atan denominator and in the `< 0` check, and both must become `cosLongitude`. The compiler would catch a stale reference anyway. No method names or parameter names change, so callers are unaffected. Existing tests on these conversions should pass unchanged. If there are none, a useful one compares outputs for a longitude with negative cosine, such as 120 or 240 degrees, so the quadrant branch stays pinned, plus a round trip through transform_coordinateReverse.